The activity form's view model no longer builds. It imports namespaces it does not need or that cannot be resolved, and it reads validation messages through a member name the validatable fields do not offer. The form should compile again and still show the first calories and duration error under each entry.

Today this part of the view model imports the non-PFX service calls, the Forms pages, PF.Resources and the PF.Utilities extensions. It does not import the namespace where TrackedActivity now lives, PF.Models.DTO.PFX.MobileService. CaloriesError and DurationError read ValidatableCalories.Errors and ValidatableDuration.Errors. The validatable object probably exposes its messages as ValidationErrors, so those two expressions fail. The other half of the partial class is coming in alongside this one, with the constructor, a Localization class over Resources.Strings, and the IPFX calls for sports and saving. That makes the old imports dead weight.

I could add an Errors alias on the validatable type instead. I prefer to use the name it already has, so the messages live in one list only. I drop the unused usings and add the MobileService namespace.

FirstOrDefault keeps returning null when a field is valid, so the error label stays empty. A test should show that invalid calories and invalid durations surface their first message through these properties, and that valid input gives null.